The payload that builds the session id and current time in whole seconds divides DateTime.Now.Ticks by a bare literal, 10000000L. Readers have to rely on the comment to know it means ticks per second. I want the divisor to state its meaning directly, with the output staying exactly the same.

The method serializes a two-element array with JsonConvert and encodes it as UTF-8. The first element is the session id converted with Convert.ToUInt32, and the second is DateTime.Now.Ticks divided by 10000000L. The neighbouring comment explains that ticks are 100 ns units, so this division gives seconds. The number is correct. The trouble is that it is a magic literal: a miscounted zero would go unnoticed in review. TimeSpan.TicksPerSecond is a long constant with the same value, so the integer division and the resulting type stay unchanged. I'd rather use that framework constant than add a private constant of my own or switch to a different time API, because either of those could change what gets sent.

The comment still reads correctly afterwards, so I am leaving it alone. Convert.ToUInt32 keeps throwing on a non-numeric session id. A test should pin the second element to DateTime.Now.Ticks / 10000000 (allowing for clock movement between reads) and check that the serialized shape is unchanged.